Agents (staff rows in sys_user) cannot sign in to the agent mini-program through the same token mechanism that workers use with TokenLogin. They need a login that issues a fresh token valid for 30 days and records their IP, user agent and client version.

The token service already has GetToken(code, no) and a TokenLogin path for workers, and it writes sign-ins to sys_LoginLog. An agent arrives as a sys_user row with UserCode, UserId and UserName, not as a worker model, so there is no entry point that takes that shape. I'll add a method that takes the dynamic user row. It fills the existing token record the same way TokenLogin does, mapping UserCode to WorkerCode, UserId to WorkerNo and UserName to WorkerName. That reuses the token table rather than inventing a separate agent table.

GetToken may return an empty model, and a null WorkerCode tells me it is new. In that case I insert the token; otherwise I update it. I return the row count so the caller can check it. There may be no HttpContext, for example under tests or background calls. In that case the IP becomes an empty string and the user agent is null, so nothing throws. A test should check that endTime is 30 days out, that the token changes on every login, and that a second login updates the row rather than inserting a new one. The agent handler then calls this method.